A bot map started from the main menu, the way the single-mission window starts it, loads and shows the fight HUD, but the player's own fighter does not end up first-person: its control mode is forced to the third-person presentation meant for spectating. The player should control their own fighter in first person, holding the loadout picked for the mode just as the lobby's windows pick it. The start-from-menu battle test should also cover this, so it cannot quietly regress.

In the controller's ChangeCtrlMode override, the requested mode is only passed to the base when viewType equals ViewerType.First. Every other viewer type goes to the else branch, which sets _ctrlMode to CtrlMode.Third whatever was asked. The comment there talks about not spectating in first person, but the condition catches more than third-person spectating. My guess is that the player's own fighter has a viewer type that is neither First nor Third. If so, it falls into the forced-Third branch and never gets its first-person behaviour. I still need to check what viewer type the own fighter is given.

The fix I want is narrow. Only ViewerType.Third should force the Third presentation, so the condition becomes viewType != ViewerType.Third, and the comment should say "while spectated in third person". I could add a separate branch just for the own fighter's viewer type, but flipping the test keeps the base path as the default and the override only for the one case it exists for. The code inside the base path that reads the old mode before switching from First to Third still runs as before. I should confirm it behaves the same when the incoming viewer type is the own fighter's and not a First spectator.

For the test, before calling ConnectMenu.Invoke_StarAIMap I select weapons through GameProData's equipList.BattleSelectWeaponByMode, using the mode's weapon list looked up by map.modes, the same way the lobby windows do. Without that step the fighter may have nothing in hand. After the HUD shows, I assert that the current behaviour of CombatTool.first (a FightController) is CombatBehaviourFirst, and that CombatTool.firstCache.curWeaponItem is not null. The existing Bot mode, spawn point, and return-to-menu checks stay as they are.